The camera script stores its near/far camera state in a field called `turn`. The name suggests a player turn or a rotation, when it actually records which of the two camera positions is active. It should be renamed so the field clearly reads as the current view, and toggling with C should behave exactly as it does now.

In camera_control, the private int `turn` is set to 1 in Start alongside the near local position. In Update, each C keypress checks whether it equals 1 or -1, moves the camera to the far position (-0.75, 3.27, -3.7) or back to the near position (0, 1.44, 0.49), and flips the sign. The value only tracks which camera view is active. The comment above the branches already describes it as 1 for near and -1 for far, so the name `turn` is the only misleading part. It also sits right beside `yaw` and `pitch`, which really are rotations.

I'm renaming it to `view` and leaving the logic alone. I'm keeping the 1/-1 encoding and the GetKeyDown branching rather than switching to a bool or enum, so that nothing about the behavior moves. The comment needs the same rename. The field is private and not serialized, so probably nothing else refers to it and no scene data depends on it. The outcome to verify is simply that pressing C still alternates between the same two positions, starting from near.